Two faults show up once a project converts more than a plain table and view. First, a table created under an explicit schema, such as `CREATE TABLE sales.order_items`, gets a registered target name that carries its own schema, so the schema appears twice once it is qualified. Second, `code accept --where`, for example `--where source.name = 'v_customers'`, selects registry units but accepts none of their files. Schema-qualified objects should be registered and listed under one schema, and a filtered accept should accept exactly the files of the units it selects.

The registry builds a database object's target from the conversion report. Its name is whatever `report.SnowflakeBaseName` holds, and that is the object's name as written, schema included ("sales.order_items"). The target also keeps the schema as a separate field, so any view that joins schema and name shows the schema twice. In the target builder I take only the part after the last dot that sits outside double quotes. Then a quoted name that contains a dot stays whole, and a bare name comes through unchanged. I scan from the end instead of splitting on '.' for exactly that quoting reason.

`CodeAcceptCommand` narrows the report with `--where` by matching the filtered units' `Id` against each report row's `CodeUnitId`. The registry's ids are its own GUIDs, though, so the two sets never meet and a filtered accept finds no files. The rows and the units do share a file. A unit records its source path relative to the project, and the report names the same file relative to the converted folder. So a row is kept when some matching unit's source path equals its `FileName` or ends with "/" plus it. Both sides are compared with forward slashes and without regard to case. Blank paths and blank file names are dropped so that an unnamed entry never matches. An ends-with match could in theory pair two files that share a trailing path. Anchoring on the slash keeps that to whole path segments, which is a fair trade here. `GetEtlRegistryDir` also looks like it points at the wrong root; I'll move it under `SnowCtRoot`, and I still need to check what else reads that directory.

The integration test should cover all of this with the third source file, `order_items.sql`, holding the schema-qualified table. `code find` has to list `sales.order_items` as a Table with the schema once. A filtered accept on `source.name = 'v_customers'` must report one object accepted. A full accept must then report four objects.

The downstream counts move too. `code adopt status` should count three tables/views, and its `--details` listing should name `sales.order_items` on its own indented line, which pins the target name the adopt side sees. In `assessment waves coverage`, the new table depends on nothing and nothing depends on it, so it becomes a second root: "3 objects, 2 roots". The function stays out of scope, and the conversion-issues count of two should not change.